Three helper behaviours disagree with what callers expect. The 2D yaw helpers, both the vector and the two-float form, give a different yaw for a direction straight along +X than the 3D overload does for Vector3.Right. Spherical-to-position conversion mishandles a negative phi instead of turning the other way round the equator. The on-screen logger's next-oldest message does not get a full display span of its own once the oldest expires. All three should behave consistently, and tests should lock this in.

The existing tests check yaw for directions such as (-1, -2) and (1, 2). None of them is axis-aligned. A direction of exactly (1, 0) is where an atan-based yaw with sign branches usually goes wrong: a zero component hits a boundary case, or one branch is off by pi. So I assert that both 2D overloads agree with the 3D overload for Vector3.Right, within five decimals. The fix itself probably belongs in THelper's branch for the zero or positive-X case, and that code still needs a look.

For GetPositionFromSC I add a case with radius 1, phi of -pi/3 and theta of pi/2. The expected point is roughly (-0.866, 0, 0.5), on the equator and turned the opposite way from a positive phi. The current code probably normalises, clamps or takes the absolute value of phi somewhere. I'll check that, and make sure positive angles keep their results.

The logger test already leaves two messages, with "c" at index 1 and nothing at index 2. After that, one update of 0.5 should keep both messages, and a second update of 0.5 should drop one. The likely cause is that leftover or shared elapsed time carries over when the oldest message expires, which cuts short the life of the message that becomes oldest next. I'll look at how the logger tracks per-message time so that the next one starts a fresh span. The test pins down the count at both steps, not only the final count, so an early expiry can't slip through.